The hand-maintained protobuf serializers in MessageCommand do not compile against the ProtoBuf library version the project builds with. Every integer field's header is written using a wire-type enum member that this library version probably does not define, so the build stops here and in the sibling serializer files. The integer fields must use the wire-type name this library actually exposes. The bytes on the wire must stay exactly the same, so messages still interoperate with the server and with existing data. This matters because nothing in the client can build until the fix is in.

Each Write method in MessageCommand follows the same pattern. It reads an integer member such as number, id, quality, amount or mapType, skips it when the value is zero, and otherwise writes a field header and then the value. For 32-bit fields it uses WriteInt32, and for the long id it uses WriteInt64. Every one of these headers passes ProtoBuf.WireType.Varint. String fields and the unknown-field passthrough at the end of each method take a different path, and I am not touching them.

The failure comes from the enum member name, not from the encoding logic. The ProtoBuf library this project references probably names the varint wire type Variant and has no Varint member. Every integer header therefore fails to compile, and the same thing happens in the other MessageCommand partial files, which use the same pattern. The fix is to use the name the library provides. Both names stand for protobuf wire type 0, so the bytes stay the same. The quality comment still holds: a tag of (17 << 3) | 0 = 136 gives a two-byte header, and a value of 3 adds one byte.

I considered other routes. I could cast a literal zero to WireType, but that hides intent, and a typo in the cast would go unnoticed. I could upgrade the library so that Varint exists, but that is a much larger move with behavioural risk elsewhere. I could also write a local alias, but that adds a name readers would have to learn for no gain. Renaming the member at each call site is mechanical and keeps these methods readable. It also matches what the library itself calls the wire type.

Edge cases are mostly about what must not change. The zero-skip guards stay as they are, so a default value still produces no bytes. A negative int32 still goes through WriteInt32, so it is still sign-extended to a ten-byte varint, as the comments say. The 64-bit id still goes through WriteInt64. Field numbers stay put: 1, 2, 3, 6 and 8 in the first message; 17, 19, 20 and 21 for quality and the chip, resolveChip and dkp amounts; 1, 3, 6 and 7 in the monster-style message; 1 and 6 in the map message. I need to keep every number exactly where it is. The comments that say "Varint" describe the encoding rather than the identifier, so they can stay.

The other files change in step. The rest of the MessageCommand partials, and the lorlania serializers that write hate and pos, carry the same rename. Those files also need their namespace wrappers adjusted, so that they all declare the partial class in one namespace and it compiles as a single class. I also need to search the whole project for any remaining WireType.Varint in the files I am not editing directly, because one leftover reference still breaks the build.

A test should confirm the output bytes, not just that the code compiles. It should serialize a message with quality set to 3 and expect exactly three bytes for that field. It should serialize a zero-valued integer and expect no bytes for it. It should serialize a negative int32 and expect a ten-byte value after the header. It should also round-trip an object with unknown fields and check that they still appear after the known fields. Comparing those bytes with output captured from a build before the rename shows that the wire format did not move.